Committing a new component in the project tree passes the typed name along separately from the placeholder where the user typed it, so there are two sources for the name. The tree should only signal the commit, and the component should take the placeholder's current name.

Today the presenter's OnCommitChanges matches an AddingViewModel, binds it as adding, and sends CommitAdding(adding.EditableName) to the stored adding orchestrator. CommitAdding is declared with an optional Name that defaults to null, so one caller can send a name and another can send none. The orchestrator then has to choose between the name in the message and whatever the placeholder holds, and the two can disagree. The placeholder already owns the edited name, so the name in the message is redundant and can go stale.

I want CommitAdding to be a bare signal, like CancelAdding. The presenter arm then only needs to match the type, and the orchestrator probably needs a look to make sure it reads the name from the placeholder it asked the tree for and not from the message. The header comment and the presenter's doc comment should stop saying "with the typed name". A test should set EditableName on the AddingViewModel under the task manager to "Slow", commit it, and check that the new task is named "Slow".